Code in the service data upload (063), the SliceIO combo boxes and the parameter implementations (509) names value sources that the parameter contracts' source enum does not have: Connection, DriveOfflineDataSet, DeviceProject, LastValueOffline and CachedValue. That code does not build. Each name should mean the existing device or offline source, so that the callers compile and behave the same.

The enum today has Device = 0, Offline = 1, a member for the value a view shows (the device value while online, else the offline value), and Online = 4. Callers in other components use their own words for these sources. A device read and a connection read are both Device. The drive's offline data set, the last value shown after a disconnect and the cached value a dependency reads are all Offline. I could add new members with new numbers, but every reader of the source would then need new cases, and the meaning is the same. Aliases set equal to Device and Offline keep the stored numbers and the existing comparisons intact. This matches how the data type enum gets Dint and the 509 names as aliases.

Aliases bring two caveats. A switch that lists both Device and Connection, or both Offline and CachedValue, no longer compiles because the labels repeat, so I still need to check the callers' switches. ToString on a shared value can return either name, which probably matters wherever the source is logged or written out by name. A test should check that each alias equals the value it stands for.